The task that generates Meituan store product information opens a database access object and never releases it. On every run the connection and its resources stay open. Over many scheduled runs this leaks connections. The access object should be released when the run ends, whether the run succeeds or throws.

Right now the method declares `IDataAccess DB` inside the try block and assigns it from `DbFactory.GetDbAccess(Config._DefaultDbType, Config._DefaultDbConn)`. It then queries `SqlText.selectApiTaskFromCode` and does the rest of the work. Nothing disposes it, neither on the normal path nor after the catch logs the "1009" system-level error. Because the variable is scoped to the try block, the catch cannot reach it either. I could wrap the work in a `using` block. But the code logs before acquiring the connection, and the catch has to keep working even when `GetDbAccess` itself throws, so a `using` would mean restructuring the whole body.

My simpler plan is to hoist the declaration above the try, initialize it to null, assign it inside, and dispose it in a finally. The null check covers the case where an exception happens before or during acquisition. I'm assuming `IDataAccess` exposes `Dispose`, and that still needs confirming. A test should check that `Dispose` is called once on success and once when the query throws, and that a factory failure does not cause a null reference.